The local variable names in the material-by-shop edit page no longer match what they hold. An array of ticked material IDs is called a promotion list. A table of document types is named as if it held employees. Two lists hold product level IDs and material IDs but are both called setting ID arrays. Strings that build insert statements are called "undo". Anyone reading or changing this page is misled about what each value is. The variables should be named for what they contain. The page's behaviour and the SQL it runs must stay exactly the same.

Each method on this page works correctly, but several local names describe something other than what they hold. checkedProduct walks GvMaterial.Rows and collects the text of column 1 for each ticked row. The comment there says that text is the MaterialID used by the insert. Yet the list is called PromotionIDArray. getDocumentTypeBySettingGroupID reads distinct DocumentTypeID values into a table named dtEmp. The save handler, which getDocumentTypeBySettingGroupID's comment calls bntOk_Click, builds a batch of insert statements into a string named sqlundo. The shop-linking method does the same with another sqlundo. Its list of ProductLevelID values is called SettingIDArray. A later method also uses the name SettingIDArray, this time for a list of MaterialID values read from materialdocumenttypeselectsetting. One name stands for two different kinds of ID, and "undo" suggests rollback SQL when the string only ever holds inserts.

That mismatch is the whole problem. Nothing here misbehaves. The comments explain what the values really are, and the names contradict those comments. Someone changing the save path could easily think sqlundo is meant to reverse something, or that PromotionIDArray carries promotion keys.

I will rename each variable inside its own method. PromotionIDArray becomes ProductIDArray, which matches the name the save handler already uses when it indexes ProductIDArray[r]. dtEmp becomes dtDocType. Both sqlundo strings become sqlinsert. In the shop method SettingIDArray becomes ProductLevelIDArray, and in the filtering method it becomes MaterialIDArray, so each name says which column it came from. I am not extracting a shared helper for the repeated insert-building loops, and I am not changing how the SQL is put together. Either would change behaviour or structure, and the task is only about names. Keeping every expression the same, including the escaping, the separators and the trailing "; \r\n", means the executed SQL stays identical.

There are scoping points to check. ProductIDArray inside checkedProduct is a method local, so giving it the same name as the save handler's variable causes no clash. The two methods simply agree now. In the save handler I need to make sure nothing else is already called sqlinsert. That includes whatever reads the leftover SQL from the session after the inserts, which probably uses its own variable but still needs a look. The same applies to the shop method. I also have to rename every use of each variable, including the loop bounds on dtEmp.Rows.Count and SettingIDArray.Count, the Contains check in the filtering loop, and the objDB.sqlExecute calls. Otherwise the page will not compile, or it will pick up a different variable.

Nothing outside this file should change. All the renamed names are locals, not fields, properties or markup IDs. ckID, GvMaterial, KeyID and the column names stay as they are. I will still search the project for the old names so I do not miss a use that a comment or another partial class depends on.

A test should confirm that behaviour has not changed. Saving with some products ticked and DocType "5,7" should still run one insert per product and document-type pair. When no DocType is given, the document types should still come back from getDocumentTypeBySettingGroupID as a comma-joined string. Shop linking should still skip ProductLevelID "0". The product grid should still hide materials already in the setting group. Comparing the generated SQL text before and after the rename, for the same inputs, confirms it is the same.